In AU4x6206's TestComplete, the open files in the working and template folders are never closed when the ready state is not Ok, because the cleanup branch can never run. The cleanup should run on the None state, as it does in the other assigned units.

Today the outer test requires intResult.ReadyState to differ from Ok. The inner test then asks for it to equal Ok, so the block that calls CloseAllFilesInJalralorFolders is dead code. Every non-Ok state returns with the workbooks still open, even though the comment above promises they are closed before the state is passed back. The cleanup path, including its FinTrace on a failed close, never runs. The intended trigger is probably None. The other assigned units, such as AU4x8202, AU4x6410 and AU4x8704, are being moved from Ko to None for this same check, so I keep this unit consistent with them rather than choosing Ko or a broader "any non-Ok" test.

The change is a single comparison. The outer Ok guard and the handling of the close result stay as they are. The "On Abort" wording in the comment still needs a look to confirm it fits None. A test should pin down three cases. A None state must call CloseAllFilesInJalralorFolders with Paths(Resources) and the template folder. Other non-Ok states must skip the cleanup. If the close fails, its non-Ok result must take over.